The EFRIS search button does not work now that its column lives on the General tab rather than a header tab, and choosing a result fills nothing because the data is read from the wrong grid. Clicking EFRISSearch should open the search, and confirming a selection should pick up the chosen row.

HButtonProcess only calls EFRISSearchButtonProcess when columnData.Address starts with HDTabs.H and the column name is "EFRISSearch". The field has apparently been moved onto the General tab, so its address no longer carries the H prefix and the click goes nowhere. I'm checking for an exact match on FTabs.General.ToString() rather than widening the prefix test. An exact match keeps the handler tied to the one tab where the button now sits, and a same-named column on some other tab won't trigger it by accident. The null checks on columnData and rowData stay as they are.

The same layout change affects the search popup's OK path. It calls GetBFD with FTabs.HeaderEFRIS, but the results grid in the popup's config is probably BTab1 now. That needs a look in the EFRIS search feature config. If the name is wrong, GetFocusedRow gets the wrong BFD and returns nothing. A test should click the button on the General tab, confirm the popup opens, then select a row and check the values are copied back.